Several casts in the color temperature interpolation, and in similar spots across the controls code, only restate conversions the compiler already makes. They add noise and trigger redundant-cast warnings. I want them gone, with the computed colors and geometry unchanged.

In the interpolation, `portionSmaller` is already a `double`. The channel difference, such as `colorTable[idMax].R - colorTable[idMin].R`, is byte minus byte, so it is already an `int`. Multiplying an `int` by a `double` converts it to `double` anyway, so the explicit `(double)` changes nothing. That holds for negative differences too, where a channel falls between entries. The `Math.Round` call, the `(int)` truncation back and the `iDif == 0` guard all stay as they are. So the commented example, 2150 K between 2104 and 2178 giving (255,147,35), must come out identical.

I am only dropping casts, not restructuring the arithmetic, because the point is zero behavior change. The same cleanup happens in the other controls. Some of those need more care than this one. Dropping `(float)2` or `(float)3` only keeps float division if the rectangle coordinates are floats, and that still needs a look. A test should pin the interpolated RGB for a few temperatures, including the example above.